The main window lists each menu group from b_menu as a top-level menu, and the group's screens sit in a drop-down under it. Users want the application's usual layout instead: clicking a menu group should show that group's screens as buttons on a toolbar just below the menu bar. Clicking a button then opens the screen in the main area. Switching to another group should replace the buttons, not add to them. Groups with no screen available in this version should still not appear. This keeps navigation to one click per screen and matches the other windows built on the toolbar control.

Today the constructor walks the rows of b_menu whose parentno is '0' and which are not hidden. For each one it builds a ToolStripMenuItem. Each child whose url resolves through ScreenType becomes a drop-down item wired to menuItem_Click, and that handler calls ShowForm with the item's text. A top-level item is added only if it ended up with drop-down items. So every screen is reachable only through a drop-down, and the project's toolbar control is not used at all in this window.

I keep the same row selection and the same ScreenType filter. Instead of drop-down items, I collect a ToolBarProperty per group, with one ToolBarItemProperty per screen: Caption is the menu name and MethodName is the url. A group with an empty list is skipped, which keeps the current rule that empty groups stay off the menu bar. The list rides on the top item's Tag, so the click handler needs no second database query. On click I dispose any existing toolBar1 and build a fresh one docked to the top. I give it the name "toolBar1", assign ToolsItems from the Tag, and call Generate. I could reuse a single toolbar and only swap its items. Rebuilding is simpler, though, because Generate probably adds controls rather than clearing them, and rebuilding makes sure the old group's buttons are gone. I call SetChildIndex(toolBar1, 1) so it lands next to the menu strip in the docking order. I still need to check that this puts it under the menu bar and above pnl_Main.

How a button opens its screen depends on what the toolbar control does with MethodName. I need to confirm that it ends up calling ShowForm or an equivalent that places the screen in pnl_Main. The comment "按菜单名称打开界面" suggests ShowForm looks screens up by menu name, so the mapping is worth checking.

The existing test checks the menus through their drop-downs, so it has to change. It should click "系统管理" and check that the buttons are exactly "组织机构管理" and "操作员管理". It should click the first button's label and confirm an Org lands in pnl_Main. It should then click "基础档案" and check that exactly one toolBar1 exists, showing "商品档案", "员工档案" and "会员类型".